When a text ends with a bare entry (no assignment), for example "a = 1\ne\n" or the same with a trailing space after "e", reading it and writing it back out adds a stray blank line. The file should round-trip exactly as "a = 1\ne\n", with just the two nodes.

In the parser's line loop, an end-of-line that follows a bare entry sets `bounds` with `bounds.Set(-2, i - 1)`, calls `AddNewEntry` and switches `phase` to `ParsePhase.NewLine`. It never clears `bounds`. This happens in two branches, one for the name itself and one for trailing whitespace after it. My guess is that whatever runs at end of input, or at the next newline, still sees the leftover start and end. It then treats them as pending content and emits one more empty node, which prints as a blank line. The fix is to call `bounds.Reset()` right after `AddNewEntry` in both endline branches. That matches what the state should be at the start of a new line, and it is better than adding a special case in the end-of-input handling. I still need to check that the other endline paths already reset.

For the test, I want a theory over "a = 1\ne\n" and "a = 1\ne \n". For each input it should assert that `root.Subnodes.Count` is 2 and that `Chronicle.Text(root)` gives back exactly "a = 1\ne\n".